The clan screen tests are fragile now that the clan chat carries more than one kind of line, such as join notices, rank changes and ordinary text. The gift test and the troop-help test both assume that the first message to arrive in the clan chat is the one they care about, and that the chat holds exactly one message. We also want a new suite of clan-chat tests that can reuse the existing setup for "a clan with a mate" and "the bunker built". Those setups are private to this test class today. The existing tests should keep passing however many other lines the chat shows.

Right now the gem-gift test waits with `world.RunUntil(() => world.Client.Clan.Chat.Any())`. That returns as soon as any message lands in the chat. It then takes the first `ChatMessage` under `ClanMessagesContent` with `GetComponentInChildren`. The troop-help test is similar: it waits on `Chat.Any()` and hands `Chat.Single()` to `ShowChooseTroopsForHelp`. Both only work while the requested message is the only one in the chat. Once a mate joining the clan also shows up as a chat line, the wait can finish on the join line. The row picked is then the wrong one, and `Single()` throws because there are two messages.

The fix is to name the message I mean instead of assuming the chat order. For the gift I wait until the chat holds a message whose `Body` is a `GiftsMessageBody`. On screen I pick the one `ChatMessage` whose `GiftsBlock` is active, using `Single`, so that a second gift row would fail loudly rather than be skipped. For the help request I filter both the wait and the `Single` on `RequestHelpMessageBody`.

I could skip over or clear the system lines instead. That would tie the tests to how many notices the server happens to send, so filtering by body type is the steadier choice. One thing to check later: `GiftsBlock` is probably inactive on plain text rows, but I should confirm that before trusting the `Single` filter.

Separately, the new clan chat test class needs a clan with a joined mate and a built bunker. Rather than copy `ClanWithMate` and `BunkerBuilt`, I make them `internal static` so other test classes in the assembly can call them. This matches how the journal tests expose the raid setup. Each extra player also needs its own device id, or the "another" clients would not be separate players.

The tests to keep are the existing gift and help flows. They should stay green when join, rank and text lines come before or after the message they need, and the new chat tests should exercise those lines directly.